When collection points are assigned to a tracking, any existing stops on that tracking stay in place, so running the assignment again piles new stops onto old ones. Callers should be able to have the existing collection points cleared first. The notes about collection points with no reference point in the tracking are gathered but never reported back, and they should be.

Right now the operation loops over each CollectionVat/DateTime pair in data and assigns stops to this.Tracking. It never removes what was already there. When no reference point is found, it builds a Note ("Für diese Sammelstelle konnte kein Referenzpunkt im Tracking gefunden werden") and adds it to problems, but that list is simply dropped: nothing stores it in Result before OnFinished. I'll add a settable DeleteExistingCollectionPoints property beside MaxDistanceToTracking. When it is true, I call TrackingHelper.DeleteExistingCollectionPoints(this.Tracking) once, after progress reaches 100 and before the vat loop. Clearing inside the loop would wipe stops that were just added. I still need to confirm that this helper exists with that signature. Leaving the flag off by default keeps current behaviour for existing callers.

After the loop I set Result to a TrackingCollectionPointEquipmentResult with Problems = problems, and I'll check that the type has that property. Tests should cover three things. With the flag set, only the new stops remain. With it unset, old stops survive. A vat with no reference point shows up in Result.Problems.